The level tests check the item prompts but nothing checks every level on the map. A level's data could end up missing its landscape, its shooter balls or its win condition. It could also end up in a different mode from the one the map button shows. In any of these cases it would only fail once someone plays it. We want a test that walks every ranked level, loads it, and confirms three things: it is the mode its button shows, it has what a player needs to win it, and loading it raises no errors.

Today the tests in RankDataTests load a level with Read and then check individual details such as the item prompt types and lines. No test goes through all the levels. For each rank, RankData.instance.ReadXML fills m_关卡数[rank] with a RankDataTable and sets gamemode. The map buttons (Rankbutton.setRb) decide how a level looks from GameManager.bossrankid and GameManager.fastModeid. Nothing ties those lists to the mode the level data actually loads as. A mismatch would surface only in play.

I'll loop over every index of GameManager.isRanked, set RankData.rank, and call ReadXML. I'll derive the expected mode the same way the buttons do: BossMode if the rank is in bossrankid, otherwise TimeMode if it is in fastModeid, otherwise StepMode. I'll assert the pair (rank, mode) so a failure names the level. Every level needs a non-empty m_场景元素. Its showline must lie between 1 and the row count. Its m_射击球 must be non-empty and contain no NULL jelly. Then each mode gets its own win condition. Step levels need positive steps and at least one Clearance_桃子 in some row. Time levels need a positive bosstime and a positive gold[1]. Boss levels need a positive bosstime, a first boss with positive HP, and some boss_jellys. The messages say "rank" plus the one-based number so they match what players see. At the end, Debug.exceptionCount must still be zero, which catches loads that fail quietly.

I'm checking data, not simulating wins. Playing every level would be slow and fragile. This needs System.Linq for Contains and Any. If a level's data fails, the fix belongs in that data, not in loosening the test.